When the server refuses a driver's dismissal, for example because the acting admin has just lost their rights, the accounts screen must not claim the driver was dismissed. It should say "Der Fahrer konnte nicht entlassen werden." so staff are not misled about someone's employment status.

Dismissing an unplanned member from the accounts list works today: after the confirmation, the existing test expects "Der Fahrer wurde entlassen. Die Kündigung wurde ihm per E-Mail zugestellt." and the row disappears. What is probably missing is handling of a server refusal. The dismissal action likely shows the success text no matter what the call returns. I need to check the "Mitarbeiter entlassen" handler, make it branch on the server's answer, and on refusal show "Der Fahrer konnte nicht entlassen werden." in place of the success message. Other screens are getting the same treatment for denied saves and fetches, so I'll follow the pattern they use.

For the test, I select the member, use Ui.LayOff("Admin", true) so the server denies the request, trigger the dismissal with the confirmation answered Yes, then close the form when it shows again. The test asserts that the last message is the failure text. An edge case still needs a look: whether the list reloads after a denial, and whether the row stays.